The Feishu user-binding handler refers to enum members under names that no longer match the shared enums, the Feishu third-party type and the "active" user status. The project is moving to one naming scheme for these enums. This handler needs to follow it so the code builds and still binds the same users with the same source tag.

This handler writes third-party user records with FromSource set to the description of ThridPartyUserType.FEISHU, in both the single-user and bulk paths. The bulk path picks users whose UserStatus is Actived and who have no row in thrid_party_user yet, so running it again skips users already bound. Those member names don't fit the scheme the enums use now. Feishu is FeiShu, and the ordinary working state is UserStatus.Normal, which the other handlers also use now. So I'll point the references at FeiShu and Normal and leave the raw "not exists" SQL alone. It doesn't touch the enums.

I'm keeping FromSource tied to the enum through EnumHelper.GetDescription rather than writing a literal string, so it stays in step with the Feishu message and todo handlers. One thing still needs checking: the description on FeiShu should produce the same text as before. If it doesn't, existing from_source values won't match what the message handlers filter on. A test should confirm that a bound user is stored with the Feishu description. It should also confirm that the bulk bind only picks up Normal users who have no existing third-party link.